The calibration dialog can compute the new factor from a stale instrument value, because it reads the value before the server refresh has arrived. It can also stall or throw once the sample count passes the maximum. It should always scale the fresh factor and finish cleanly.

In calcFactor the code calls PullObjectFromServer for eToc09CalValue89 and then reads it straight away with GetObject. The pull is probably asynchronous, so the read can return the old cached value, which the comment says is exactly what we want to avoid. WaitTx on the same object looks like the existing way to block until that transfer finishes, so I'll call it between the pull and the read. I'd rather do that than add a retry loop or a delay.

In the timer handler the stop check uses lastCnt == maxPts. If the count ever jumps past maxPts, for example because more than one sample lands between ticks, the timer never stops and calcFactor never runs. Meanwhile progressBar1.Value gets set above its maximum, which probably throws. Changing the check to >= and clamping the bar value to maxPts covers both problems. A test should push lastCnt past maxPts in one step and check that the timer stops, the factor is computed, and the bar stays at maxPts.